The mail sort code lookup loads its release tables, but callers have no way to ask it anything. They need to get sector labels, SSC labels, residue labels with their region names, region order codes, region classification letters, London status, release data, country zones and names, 48-hour replacement SSCs and labels, and which release applies on a given date. Each query should work for either Retail or Wholesale and for any release index. A missing release, table or key should give an empty answer, not an exception. Without these queries the sort engine cannot label or order mail.

The lookup class already holds six table sets, firstTables through sixthTables, plus a numberedEntries map of release start dates. It also defines the nested label classes MailSortLabel, MailSortResLabel and MailSort48Label. Those classes have private-set properties and backing fields, but nothing in this file builds them, and nothing reads the tables. The sort engine and the new tests expect query methods such as GetMailSortLabel, GetMailSortResLabel, GetRegionOrderCode, GetLUPIndex and Get48ResSSC, so I need to add them on top of the stored data.

The first decision is how to pick a table set. The members come in release order with Retail and Wholesale alternating. I plan to read that as lupIndex * 2 + (int)sscType over an array of the six fields, so SSCType.Retail must stay the first enum member. The test fixture fits this: firstTables is retail and secondTables is wholesale for release 0. Any index outside the array gives null. I prefer this to a switch because one bounds check covers both negative and oversized indexes. All lookups then go through one generic helper that returns null when the table, the key or the entry is missing. Every query therefore shares the rule that absence is not an error.

Sort entries carry several kinds of key: "OUTCODE S" for a sector, an SSC, a residue code and a town name. So the overloads all probe the same sortEntries dictionary with differently shaped keys. The incode overload takes only the first character and returns null for an empty incode instead of indexing into an empty string. Building the labels needs internal constructors that copy SortEntry fields into both the property and the backing field. The residue label also gets a sort string made of the region code followed by the residue key, and a region name from charCodeEntries. If the region is missing, the name should be null rather than the whole label failing. To get a residue label from an SSC, I look the SSC up in codePairEntries and then look up the pair's second code.

GetRegionOrderCode has overloads for int and char region codes. Both join the residue code and the region into the codeTripleEntries key and return the third field. GetRegionClassificationCode returns '\0' for an unknown region. GetLondonStatus, the country lookups and the 48-hour lookups always use the Retail set. Get48Lable falls back to the label passed in. GetReleaseData returns a copy of the mappings, or an empty dictionary, so callers cannot change the loaded tables.

GetLUPIndex picks the release with the latest start date that is on or before the given yyyyMMdd date, comparing as integers. It skips values that do not parse and returns -1 when no release has started. With starts of 20190101 and 20200101, a date in mid-2019 should give 0, a date in 2021 should give 1, and a date in 2018 should give -1.

Tests should round-trip the lookup through protobuf first, then check each case. Retail and Wholesale give different labels for "AB1 2". A release index out of range gives null. The residue label resolves the region name "LONDON" and the sort string "L22222". The order code is "07" for region 7 and "12" for region 'L'. An unknown region gives '\0'. The 48-hour SSC comes out as "48222", and the label fallback returns the passed-in label. The copied release data must stay isolated from the stored mappings.